Clicking a link inside an engagement does nothing under Mono on Linux, because the link never opens. Also, an engagement action that arrives before the engagement view has launched crashes with a NullReferenceException instead of being handled. Both should work, so the example app and the tests can run on Unix.

When the engagement's link action fires, the handler calls Process.Start with a ProcessStartInfo for the URL and UseShellExecute set to true. That works on Windows. Mono, however, cannot shell-execute a URL, so on Unix the call probably fails and lands in the catch, and the link event is never raised. I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll run xdg-open with the link quoted as its argument, and elsewhere I'll keep the shell-execute path. That is simpler than trying to detect Mono itself.

Separately, the dispatch reads presentationBehavior.ReferenceControl.InvokeRequired directly, and the existing comment admits it throws if a message comes before launch. I'll use null-conditional access compared against true. With no behavior or no reference control yet, safeAction then runs inline on the current thread. A test should send an action before any launch and confirm no exception. It should also click a link and confirm the link event arrives with its "link" property.